Inserting incident data into a daily-partitioned incidentdata table fails when an item already exists. There the unique violation is reported under the partition's own primary key rather than incidentdata_pk, so it is rethrown instead of skipped. Even when a duplicate is skipped inside a transaction, the transaction is left aborted and the remaining items cannot be inserted. Re-inserting the same incident should skip existing keys and store the rest, with or without a transaction.

Right now the insert loop sets parameters for each stored item and executes the insert. A PostgresException with SqlState 23505 is swallowed only when ConstraintName equals incidentdata_pk. On a daily partition the violation names the partition's primary key (incidentdata_yyyyMMdd_pkey), so the error is rethrown. There is a second problem. When tran is non-null, any error aborts the Postgres transaction, so the `continue` does not actually let later items succeed. Every later command fails until the transaction is rolled back.

I'll widen the match to also accept a 23505 whose TableName starts with "incidentdata_". The partition's primary key is the only unique constraint there, so this should not hide other violations. The prefix test is loose, and any other table with that prefix would match too, so I need to check nothing else uses that name. For the transaction, I'll set a savepoint before each execute and release it after a successful insert. On the duplicate path I'll roll back to it before continuing. With no transaction the behaviour stays as it is. A savepoint per item costs a round trip each time, but it is the only way to recover inside an open transaction. The early `return false` on a zero row count leaves the savepoint unreleased. That probably doesn't matter, because the caller likely abandons the transaction. Tests should cover a duplicate on a partition, a duplicate inside a transaction followed by a new item that still commits, and a rethrow for other errors.